Each time the block diagram image is redrawn from its file, the previous image is never released. Over repeated refreshes this leaks memory and GDI handles, and it keeps old image files locked. Stale images should be released whenever a new one replaces them or loading fails.

Right now redrawImageFile assigns the result of Image.FromFile to the Image property every time it runs and finds the file, and never disposes whatever was there before. The old Image objects therefore pile up until finalization. Images loaded through FromFile also hold their source file open, so replacing or deleting the file can fail until the garbage collector eventually runs. The empty catch is a second problem: if FromFile throws, the control keeps showing the old picture and the method returns false.

I'll keep a field that tracks only the image this method itself loaded. That way I never dispose an Image that other code assigned to the property. I capture the old reference first, load the new one, and dispose the old one only if it is non-null and differs from the current one. On failure I set Image to null and clear the field so nothing disposed is left attached. The else branch I can't fully see still needs a look to confirm it clears Image too. Tests should pin down that repeated redraws dispose the prior image, that a missing or corrupt file leaves Image null and returns false, and that the file is unlocked after it is replaced.